The size estimate for optimized textures runs the page layout as if the pixel data were a whole resource of one fixed file type, with a root block, even for Enhanced dictionaries. The estimate should describe only the graphics segment, which has no root block, and should respect the overall page limit. Then estimates for both Enhanced and non-Enhanced textures come close to what is actually written.

Right now the estimator feeds the expected pixel-data sizes, each with PixelDataAlignment, into ResourcePageLayout.Compute with isGen9: false and fileType: 126. The comment calls this deliberate, but it ties the graphics segment to settings meant for a complete resource. The pixel data is a segment with no root block, so the layout should be told that directly instead of standing in for it with a platform flag and a file-type number. I'm changing Compute to take hasRoot and maxPages. Here I pass hasRoot: false and maxPages: ResourcePageLayout.MaxTotalPages, and ResourceFlags.GetSizeLong(layout.Flags) still gives the estimate.

GetMipLevelCount also has its parameter renamed to minMipSize, so the resample path now calls it with minMipSize: 4. The rule is unchanged: single-level textures stay at one level. Every other caller of Compute and GetMipLevelCount needs the new names, and the real writer probably needs to pass hasRoot the same way or the estimate will drift from the output. A test should check that the estimate for a known set of mip sizes equals the graphics segment size the writer actually produces. It should also check that large inputs stay within MaxTotalPages.